Capturing a fingerprint from the encoding panel (fingerId 0) goes through the same completion handling as an enrolment for a specific finger. The encoding panel's capture should be handled as its own result when Enrol.sag changes, and each capture should still be handled exactly once.

In this branch I unsubscribe fileWatcher_Changed, start CBMProx485USB.exe with the fingerPrint folder that is watched for Enrol.sag, and then resubscribe fileWatcher_Changed. That always happens, whatever fingerId is. So a capture started from the encoding panel, which is fingerId 0, gets the per-finger handler. The encoding panel needs its own handler, fileEncoderWatcher_Changed. I am assuming that handler exists or is being added alongside this change. That still needs a check, along with whether it unsubscribes itself the way the finger's handler does.

Picking the handler by fingerId is the smallest fix and keeps the remove-then-add pattern. Both handlers have to be removed before adding one. If only the current one were removed, switching between panel and finger captures would leave both subscribed and double-handle an event. A test should run a panel capture, then a finger capture, then a panel capture again. It should pin down that exactly one handler fires per Enrol.sag change and that it is the right one.